When a property setter on the SA input/output properties throws, for example when AuxIFFreq is given the unparsable value "three MHz", the error is silently swallowed. The old value is kept and nothing records why. The failure should be written to the trace at error level so the problem can be diagnosed.

ReportException already builds a message in the form "Exception while invoking Setter for {0}:\n  Message: {1}" from the property name and the exception message, but then does nothing with it. A bad value, such as a non-numeric string written to the AuxIFFreq variable, leaves the property unchanged, which is right, yet it also leaves no trace at all. The fix is small: emit the message with Trace.WriteLineIf, guarded by TraceSwitch.TraceError and tagged with the category "SAInputOutputProperties". I prefer this to rethrowing because the existing test expects the old value of 3e6 to survive and the assignment not to throw.

The test that assigns "three MHz" should also attach a TextWriterTraceListener backed by a StringWriter. It needs to set SAInputOutputPropertiesBase.m_TraceSwitch.Level to Error, since the output is gated on the switch. It should remove the listener straight after the assignment so later tests are not affected. Beyond the existing value checks, it should assert that the captured text contains "Exception while invoking Setter for AuxIFFreq". Changing the switch level is global state, so other tests may probably see it as well, and that is worth checking.